The event handlers in the 2D view control (resize, paint, double-click, mouse down/move/up and the form timer) take their parameters as `a` and `b`. That is not the usual .NET `sender`/`e` naming. Readers have to work out what each argument is, and the handlers look different from the rest of our WinForms code and from what the designer generates. I want these handlers to use the conventional parameter names so the control is easier to read and maintain. Behaviour must stay exactly the same: nothing about painting, mouse handling, context menus or timers should change.

The handlers in the events region of the view control are `View2DControl_Resize`, `View2DControl_Paint`, `MouseDblClick`, `OnMouseDown`, `OnMouseMove`, `OnMouseUp` and `TimerElapse`. Each one declares its parameters as `a` and `b`. Their bodies read `b` as the event args: `b.Graphics`, `b.ClipRectangle`, `b.Location`, `b.Button`, `b.X` and `b.Y`. Most of them also pass `a` and `b` straight on to the matching `viewMap` method, or pass `this` and `b` to one of the public events such as `ViewMap_MouseDown` or `AfterViewMap_MouseUp`. The names say nothing about what they hold. The problem is purely one of readability and consistency with the standard `(object sender, EventArgs e)` shape.

The fix is to rename the parameters to `sender` and `e` and update every use inside each body. Parameter names are local to the method. Delegate binding through `+=` or the designer matches on signature, not on names, so the event wiring keeps working without any change. Callers never see these names because the handlers are private. I considered only adding comments, or renaming just the worst cases. A consistent rename across the whole region is cleaner, and it is just as mechanical. I keep the existing type spellings as they are, `Object` versus `object` and `System.EventArgs`, so the change stays limited to names.

The risk is a missed reference. If `b` were left behind it would fail to compile, so that is caught. The subtler risk is a body that uses `e` or `sender` in a way that now shadows or collides with something. No handler declares a local called `e` or `sender`. The lambda or loop in `OnMouseMove` that pops pending tools still needs a check that it introduces no `e` of its own. If it did, the compiler would flag the conflict.

I also need to keep the behaviour that the comments describe. In `View2DControl_Paint`, a null args check comes first. `DrawGraphics` bypasses `DisablePainting`, and otherwise painting goes to `viewMap.OnPaint`. In `OnMouseDown` and `OnMouseMove`, a subscribed `ViewMap_MouseDown` or `ViewMap_MouseMove` replaces the view map's own handling instead of running alongside it. `OnMouseMove` still drops repeated locations by comparing against `lastMouseLocation`. In `OnMouseUp`, a right click builds a `ContextMenuStrip`, lets the view map fill it, shows it at `(e.X, e.Y)` only when it has items, and does not raise `AfterViewMap_MouseUp`. Each of these stays as it is; only the identifiers change.

Nothing else in the project should need to change. The designer file probably attaches these handlers by method name, and I keep every method name as it is. It is still worth a quick search to confirm that nothing uses reflection to find parameters by name. That is unlikely for private event handlers.

A test would mainly be a build, plus a smoke check of behaviour that is already established. A paint with `DrawGraphics` set still draws to the supplied graphics. A right click with no view map shows no menu. A left mouse-up raises `AfterViewMap_MouseUp` with the same args instance. A repeated `MouseMove` at the same location is not forwarded. If earlier tests exist for any of these paths, they should pass unchanged, and that is the real evidence that the rename is neutral.